In the race-finished routine of UIControl, the array of renderers collected from raceFinished is held in a one-letter variable, r. It is used across two separate loops, one that zeroes alpha and one that fades renderers back in. That makes the method harder to read and to keep up. Give the variable a descriptive name so the intent is obvious at each use. Behaviour, timing and the fade results must not change at all.

The method first shows raceFinishedText. It then gathers every Renderer under raceFinished with GetComponentsInChildren into a local called r, and sets each material colour's alpha to 0 while keeping r, g and b. After setting up raceFinishedText's own fade, a second loop walks r again. It checks whether each renderer's gameObject has the "Overlay" tag. If so, iTween.FadeTo takes it to 191/255 alpha. Otherwise it goes to full alpha. Both fades take .5 time with a .5 delay. The variable lives across both loops with other code in between, so the bare r hurts readability, especially next to raceFinishedText.renderer in the same stretch.

I'm renaming it to renderers, which matches the element type and reads naturally in expressions like renderers[i].gameObject. I'm keeping the indexed for loops rather than switching to foreach. Although foreach would read a little better, keeping the loop form makes this a pure rename with no chance of behaviour drift. I'm also leaving the existing quirks alone, such as the mixed .5 and .5f literals and the inline ,0. The variable is local to this method, so nothing else in the file or project needs updating. There's no new behaviour for a test to pin. A compile plus a check that the end-of-race overlay still fades in as before, with overlay-tagged renderers stopping at 191/255 alpha, is enough.